The versus screen controller reads poorly. GetAffinityMatch (both overloads), GetAffinityCount, GetDifferentNonBossEnemiesList and the three buff/debuff checks (HasOnlyBuff, HasOnlyDeBuff, HasNeutralBuff) use placeholder locals such as list, num, flag and flag2. That hides what each value holds, and it is easy to mix up which flag means buff and which means debuff. Anyone reviewing the affinity scoring or the buff logic has to work out each variable again by hand. I want these locals to carry names that say what they hold, with no change at all to behaviour, results or public signatures.

In VersusUIController, the preview overload of GetAffinityMatch builds a reusable list of enemies for each encounter. It clears the list each time, fills it from preview.GetEnemyById while skipping nulls, and adds up the per-encounter scores in num. The list overload fills a list of damage types up to SuperteamManager.CharactersPerSuperteam, padding with DamageType.Unset once enemies run out. It then passes that list by ref to GetPoint for each hero in team order. GetAffinityCount counts matching damage types. GetDifferentNonBossEnemiesList collects distinct ProtoIDs other than the boss's. The three buff checks each set flag for a Buff tag and flag2 for a Debuff tag, then combine the two.

Nothing is broken. The issue is only that the names carry no meaning. flag versus flag2 matters most: HasOnlyBuff returns flag && !flag2 and HasOnlyDeBuff returns flag2 && !flag, so one swap would silently invert a result, and the names give no clue which is which. I'll rename them hasBuff and hasDebuff. I'll use enemies and total in the preview overload, enemyTypes and total in the list overload, count in GetAffinityCount, and protoIds in GetDifferentNonBossEnemiesList.

One catch is that the list overload already has a parameter called enemies. Its local damage-type list therefore can't also be called enemies, which is why I'm choosing enemyTypes. In the preview overload, enemies is free, because that method's parameters are superTeam and preview. I also have to keep the ref in GetPoint(ref enemyTypes, ...). GetPoint consumes entries from that list, and the comment there says the order of heroes can change the total when entries run short. Only the name of that argument changes, so the consuming behaviour stays the same.

I could pull the repeated buff/debuff scan out into one shared helper, since the three methods share the same loop. I'm not doing that here. This pass is meant to be a pure rename, and merging logic would make it harder to review as behaviour-neutral. It is also out of step with the matching renames going into VersusPveHub, VersusPvpHub and SuperteamManager, which are likewise rename-only. HasNeutralBuff keeps its current expression, true when there are neither buffs nor debuffs or when there are both. Its comment already states this and still reads correctly once the new names are in.

Edge cases should come through untouched. With no encounters, or none whose enemies resolve, the sum stays zero. With fewer enemies than CharactersPerSuperteam, the damage-type list is still padded with Unset. When bossProtoId is empty (VersusPveHub passes an empty string when WaveBosses is empty), no ProtoID equals it, so every enemy type is eligible. Because every rename is local to its method, no callers or signatures change. Callers such as VersusPveHub.SetupBosses still call GetDifferentNonBossEnemiesList the same way.

Tests should pin the existing results before and after the rename. GetAffinityMatch should return the same total for a fixed team and encounter set, including a case where there are fewer enemies than team slots, so the Unset padding is covered. HasOnlyBuff, HasOnlyDeBuff and HasNeutralBuff should give the expected truth table for no modifiers, buffs only, debuffs only, and both. GetDifferentNonBossEnemiesList should drop duplicates and the boss, and should keep every type when the boss ID is empty.